Every test in the JobTests class has a name that starts with an ordinal prefix, Job01_ through Job13_, ahead of its descriptive part. The numbers add nothing that the class name and the rest of the method name do not already say. They suggest an order the tests do not depend on, and they have to be renumbered whenever a test is added in the middle or removed. Test names should read as plain behavior descriptions, such as SetupDescription_hintsAndBuildSets, so runner output is easier to scan and the suite is easier to extend.

JobTests is a set of xUnit [Fact] methods. Each one builds a TestWorld from a scenario string, usually the shared EE prefix plus city and unit lines, then drives an EDIEPlayer or EDIEAI and asserts on the result. The method names follow a fixed pattern: the ordinal JobNN_, then the area under test, then an underscore, then the expected behavior. Examples are Job06_CityProduction_idleCityGetsABuild and Job12_DrainImmunity_askedOnCreationAndOnReload.

The numbering is the part I want to drop. xUnit does not run facts in order of their names, so the numbers guarantee no sequence. Each test also builds its own TestWorld, so none of them relies on another having run first. All the prefix does is tie the names to their current position in the file. Anyone adding a test between Job04 and Job05 has to either renumber everything after it or break the sequence. It also clutters test-runner output, where the class name JobTests already says these are job tests. Once the prefix is gone, the remaining area_behavior form describes each test fully.

I considered a lighter option: keep the ordinal and only close gaps when they appear. That still leaves the maintenance cost and the noise in place. Another option is to move the description into a DisplayName on the attribute and keep the method names as they are. That splits one piece of information across two places and changes how the tests show up in filters. Simply renaming the methods is the smallest change that removes the problem. The scenario text, the assertions, the attributes and the order of the methods in the file all stay as they are. Keeping the file order matters because the tests still read in a sensible sequence, from setup description through save and reload, without numbers to enforce it.

I need to check that the new names do not collide with each other or with any other method in the class. Each descriptive part is already unique, so removing the prefix should not create duplicates. Inside JobTests the new names also do not clash with the helper members the tests use, such as SEATS, EE or TestWorld.MAP. Before finishing I should search the rest of the repository for the old names: a CI filter, a script, or documentation that refers to a specific test such as Job13_SaveAndReload, would stop matching. I have no reason to think such a reference exists, but the search is cheap. No production code changes, so the behavior of EDIEPlayer and the game loop under test is not affected.

There is a small risk with editors or tools that sort tests alphabetically. After the rename they will sort by area name instead of by the old number. That is acceptable, because nothing depends on ordering.

Nothing new needs testing, since this is a rename. The check is that the suite still builds and discovers the same thirteen facts, and that each passes or fails exactly as it did before. Comparing the discovered test count before and after the rename is enough to confirm that no [Fact] was lost or duplicated.